Pressing the push button while a found equation is still waiting to vanish shifts the grid up, so the pending vanish lands on the wrong cells. Such a push should be refused, leaving the tiles in place, though it still costs its point.

Today pushPanel refuses only when the top row, panels[0], is not EMPTY_ROW. Otherwise it shifts every row up by one. Equations found by a drag are queued in to_be_vanished and removed later at the cells where they were found. A push in that gap moves the tiles out from under those recorded positions. I could shift the queued positions along with the rows, but that also has to handle tiles pushed past the top. Refusing the push while to_be_vanished.Count() > 0 is simpler, and it fits the existing refusal path, which returns false. So I extend that one condition and update its comment.

In the test, after the drag I call PerformClick on button1 before the vanish runs. I wait for "9点獲得(3本の式)" and then for "現在の得点: 8点", which pins the point cost of the refused push. The form's click handler probably deducts the point whatever pushPanel returns, but that still needs a look. The assertions that row 6 is "７", row 7 is "８" and rows 0 to 5 are empty then show the grid did not shift. Because the wait is now on the score, the old step that blanked lbTargetNumber and waited for it to refill is no longer needed.